In ArtificialDriver's autonomous intersection handling, the local that holds the speed the plan expects during the frame is called `targetSpeedFloat`. It sits right next to a separate `targetSpeed`, the speed being aimed for. The two names read as the same thing in different types, which makes the speed-planning loop hard to follow and easy to misuse. The variable should get a name that says what it holds, with behaviour left exactly as it is.

The state machine in this method starts a local at `controller.CurrentSpeed`. While in the ChangingSpeed state, it passes that value to `HandleSpeedDifference` along with `targetSpeed` to get acceleration and braking factors. It then moves the value forward by the resulting acceleration minus deceleration over `Time.deltaTime` without touching the real speed. After the loop, it subtracts `controller.CurrentSpeed` from that value to turn the plan back into controller factors. So the value is the speed the plan expects at this point in the frame, not a target. The name `targetSpeedFloat` hides that, and the "Float" suffix wrongly suggests it is just a float copy of `targetSpeed`.

I'll rename it to `plannedSpeed`. That matches the existing comments about "the speed the plan expects" and "the planned speed is turned back into factors". I'll update every use: the declaration, the `HandleSpeedDifference` call, the update inside ChangingSpeed, and the `speedDifference` calculation after the loop. I'm leaving `targetSpeed` alone because it really is the goal. Other states in the loop may also read this local, so I'll search the whole method to make sure no use is missed. The compiler will catch any leftover reference anyway.

Arguments, arithmetic and control flow stay the same, so behaviour cannot change. The existing tests of intersection speed planning, if there are any, are enough: a driver passing through a ChangingSpeed phase should end up with the same acceleration and braking factors as before.